On this data page, icons appear for readings the current link never delivers, so some stay empty. The SNR value is also shown as raw data, so over Modbus it shows the register value, 256 times the dB figure, instead of dB. The page should show only icons for readings the link actually reads, and SNR in dB on every link. Velocity text should follow the same per-link rules as the other data page.

Right now this page adds an icon for every Data property that is not an AdvancedWaveParameter. It only skips an icon identifier that is already added. Whether the link can read that reading does not matter. Over Modbus a reading comes whole, and over RS-232 it comes as an integer part and a decimal part, so one of the two forms always ends up as a dead icon. For SNR the page copies `data` straight into `PropValue` and parses it for the radar plot, so a Modbus register of 5120 shows as 5120 instead of 20. The other data page already converts SNR through a private `GetSNRText`. Each page also overrides `GetVelocityText` with its own guess about the link: this one uses `IsUSB`, the other uses `IsModbus`.

I'll move the link rules into shared static helpers. Velocity counts as tenths for Modbus and USB and as parts for RS-232, so the base class can decide from `PageSerialInterface.Connection`, and the per-page overrides go away. The base class also gets an icon check based on `CanIGetValue`, and both pages use it when they build icons. SNR goes through the shared converter, and the radar plot parses the converted text, not the raw data. Tests should check that 5120 gives "20" over Modbus and that "20" passes through unchanged otherwise. They should also check the tenths decision for RS-232 and Modbus, and that 123 reads as 12.3 in m/s but stays 123 in mm/s.